Several test classes each keep their own copy of the same helpers: a private recorder that listens for gold generators the mission adds, and code that lays the castle gate beside the start castle. Some of these tests are also fragile. The anti-road spell test assumes the dealt hand holds only the road cards the test itself gives, and then checks the bank capacity only as a lower bound. The targeted-spell test infers refusal from the card staying in hand and gold staying unchanged. The shared helpers should live in one place, and these assertions should be exact and state what they actually mean.

Right now this spell test class has its own private GoldGenerators consumer. It implements IOnMissionGoldGeneratorAddedConsumer and records the gold left and location of each generator as it is added. Other test classes carry near-copies under the name GeneratorRecorder. One of those copies stores the raw generators and is registered by hand. The gate laying is copied too: this class picks a free side with GameFixture.FreeSide(session, 2) and executes a "play" command with a given tile_castle_gate. Another class does the same thing and also asserts that the tile landed. The shared fixture is now gaining a public GoldGenerators class and a GameFixture.PlayGate helper that does the placement plus that assertion. So I drop the private recorder here, and my PlayGate wrapper keeps only the Tick(2) after calling the shared version. I also need to check that nothing left in this file still refers to the removed class in a way that breaks once it moves out.

The anti-road test has a real flaw. It collects the hand entries of the two road cards it gives and then asserts that those are gone from hand. But the dealt hand can already contain road-bearing cards such as gates, and the spell would discard those too. The capacity check is written as "at least capacity + 2 * 5" and it also looks for an AddGoldCapacity perk. The lower bound hides how many cards were actually discarded. It also reads the starting capacity from GoldService.CurrentMaxGold but compares the end value against World.BankCapacity. I want to take the roads from the hand itself, meaning every hand card whose CardData.HasRoads is true. I read the baseline from data.World.BankCapacity, then assert equality with capacity plus roads.Count times 5. That pins the per-card amount exactly and does not depend on how many gates the deal happened to include. Because the cards are captured before casting, anything the spell draws afterwards does not leak into the count.

An alternative would be to clear the starting hand, but that puts more machinery into the test. Counting what is actually in hand is simpler and describes the spell's behaviour directly. I drop the perk check because the exact capacity value is the behaviour I care about.

For TargetedSpellsCannotBePlayedWhileNothingOnTheMapFits, the current test executes the play and then infers refusal from the card still being in hand and gold being unchanged. A silent failure for some other reason would also pass that. Instead I get the hand card view for the given spell and assert that CanPlay is false. I also assert that CanPlayErrorMessage equals LocalizationDataManager.Translate("PlayErrorTargetMissing"). That needs the Orx.Core.LocalizationData using. This pins the reason the player actually sees, not just the absence of side effects.

The other test classes switch from their recorders to new GoldGenerators(session). Those assertions become checks on Added entries' Gold instead of filtering generators by type. The shared class compares by Id, matching what the other copies did, rather than by reference.